The graph toolbar has controls for the X axis, the Y-axis boxes and a scale selector, but changing them does nothing to the graph, so users can't adjust it. The toolbar should also show in arrow mode, continuous mode and waveform views, with arrow mode graphed as power against time.

In the MainForm constructor, UpgradeGraphEvent is wired to ctrlGraphMenu_UpgradeGraphEvent. The toolbar handlers for txtXAxis, the Y boxes and cmbScale raise the graph update through a field called m, not through UpgradeGraphEvent directly. As far as I can tell, nothing assigns m, so those handlers probably invoke a null delegate or skip the call, and the graph never redraws. I need to confirm that each handler null-checks m before calling it. The fix is to assign m = UpgradeGraphEvent right after the subscription, because a delegate is immutable and m has to capture the handler that is already attached. I could rewrite each toolbar handler to raise UpgradeGraphEvent instead, but that touches more code. The odd name m is unclear, so I add a comment explaining what it is for.

In the related files, instrCtrlStrip is made visible in continuous mode and in the waveform view. ARROW_MODE is remapped to graph mode 0, the same way HYBRID_MODE already is. A test should check that editing txtXAxis, a Y box or cmbScale reaches ctrlGraphMenu_UpgradeGraphEvent. It should also check that arrow mode draws power against time.